In the product settings window's segmented cooking view, edits made to one menu row can end up saved into a different row's product. This happens when running under Mono. Edits made on the row being shown should be kept when switching rows and when pressing Save, so no product gets silently wrong cook temperatures.

Today nPreviousRow is recorded only in dgvMenuItems_RowLeave. The idea is that RowLeave fires before SelectionChanged, so vSaveProductsSegmented writes the on-screen values back to the product of the row being left, and only then is the new row loaded. Under Mono, RowLeave is not raised on every row change. When it is missed, nPreviousRow still points at an older row. The next save, whether from a row change or from Save, then writes the displayed segment temperatures into the wrong product. I could try to make the grid events fire the way they do on .NET, but that is outside my control.

The more robust fix is to set nPreviousRow = nOrder inside vLoadProduct. Whatever row is shown is then, by definition, the row that gets written back. RowLeave can stay in place as a harmless duplicate, and its summary comment needs updating to explain this.

A test should edit row 1, then row 0, then row 1 again, then press Save. It should assert that each product's segments hold exactly the edits made while its own row was shown. Products 4 and 5 are good candidates, with a preset temperature in product 5 that must be left alone.